Two paths of the game have no coverage in the PvP job tests. First, when a player sends the game to the background in the middle of a multiplayer fight and quits, the next start should warn in the city that the last fight was left before its end. Closing that warning should clear the unfinished match. Second, the city's debug HUD, started from the developer scene, can visit the player's own city as if it were another player's. It should ask the service for the user info and show the loading error when nothing comes back. Both behaviours should be pinned by tests.

The PvP job tests today drive a new player through the city, the map and the multiplayer event windows. They listen to the log through Told, which is attached by some tests and detached in Dispose. The harness scenes do not yet build the HUD window that warns of an ongoing match, so the warning cannot be tapped or read. The debug HUD is given its art but has no working visit button. The starting tutorial also has no infirmary lesson, so whatever the game decides around HealGladiatorTutorial never shows up in the harness. The test name suggests the warning waits until that lesson is done, probably because tutorials hold back other popups. So the first test has to earn that state honestly. It loses the map's second mission so a gladiator comes back wounded, builds the infirmary, follows the lesson's dialog, heals him, and then asserts that the tutorial is completed.

In the scenes I am adding the warning window next to the other multiplayer windows: its art, a localized "message" label, and a prefab like its siblings. I am adding the infirmary lesson as a HealGladiatorTutorial stage with its dialog key. I am wiring "visitCity" on CityDebugHud to its TestVisitCity. Building real pieces like these is better than forcing the ongoing-match flag or the tutorial flag by hand. The test should cover the path a player takes: enter the arena defence, start combat, "leave 10", then Engine.NextStart and Program.Boot. It should read "You left your last fight before its end." and find ThereIsAnOnGoingMatch false after closeButton.

Adding the infirmary lesson affects an existing gladiator test. The heal there now passes through the tutorial. It needs a "tap nextButton" to get past the dialog, and a "tap specialButton" after the heal action, because the lesson closes the window as it ends. Otherwise the healing bar assertions would read the wrong screen.

The visit test boots into "DeveloperScene" after reaching the city past the first combat. It hooks Told after the boot, goes to the city, and taps visitCity. It asserts that "GameSparks request: LogEventRequest_LOAD_USER_INFO" was logged and that ErrorMessage reads "There was a problem loading the data." Starting in that scene probably turns on the static DeveloperMenu.DeveloperMenuEnabled. A static flag outlives the test, so Dispose sets it back to false to keep the next test from starting with the developer menu on. The online manager's loading path also needs a look. A freshly built UserInfo has no values for the old stores yet, and the overrides that follow write into them, so calling saveGame.ResetForOnline() before the multiplayer-event overrides keeps that from failing on empty stores.

Edge cases worth watching: the warning must appear only on the start after the abandoned fight, not during it. Closing it must actually clear the match rather than just hide the window. The visit must show the error rather than hang when the service returns nothing.